Special events sometimes behave wrongly around their start and end times. When two events expire or launch in the same check, only one of them is handled and the other waits for a later pass. The available, upcoming and future lists are filled from a background thread while the Unity thread may be reading them. An event with a malformed start_time logs an error and then throws anyway, which aborts the whole refresh. Every due event should be processed in the same pass, the lists should only change on the main thread, and one bad event should simply be skipped.

The update checks walk availableEvents and upcomingEvents by index and call ExpireEvent or LaunchEvent when timeDiff goes negative. Those calls probably remove the event from the list they are in; I still need to confirm that. If they do, the next element shifts into slot i and the loop increments past it, so an adjacent due event is missed until the next tick. Decrementing i after each call keeps the index on the shifted element. This fits a forward loop that removes the current item. I should check the loop bounds use Count and are not cached, and that ExpireEvent and LaunchEvent remove exactly one item each. If either does not remove, i-- would make the loop run forever.

In the refresh coroutine, Thread Ninja jumps back to the background after reading game time, and the code stays there until after the lists are sorted. So the foreach that sorts events into the three shared lists runs off the main thread, while the Update-side loops read those same lists. Locking would spread through every reader. It is simpler to keep only the master list build and sort in the background and jump to the Unity thread before the filtering loop. The later jump before StartCoroutine and the image downloads becomes redundant and goes away, since everything after that point already runs on the Unity thread. I'll rewrite the comment about threading so it says this.

The start_time block catches a parse failure, logs it, and then calls DateTime.ParseExact on the same string right after. That second call throws outside the try, which probably ends the coroutine. Continuing to the next event skips the bad entry and keeps the rest. Tests should cover two events expiring or launching in the same tick, both handled. They should also check that a malformed start_time event is dropped while the others still load, and that the shared lists are only written on the main thread.